The sorption chiller class forces every caller to set Bauart, Antriebsmedium, NennkaelteleistungKw and Parameter in the object initializer, or the code does not compile. Some ways of creating the machine do not fit that rule. Those four properties should become ordinary init-only properties so the machine can be built like its other settings.

Today the four core properties of the machine carry the `required` modifier. Any construction that does not name all four in an object initializer is a compile error. The optional values, such as SpreizungAntriebK and the limits, are plain init-only properties. I take the core four back to that same form and keep `init` on each, so the values stay fixed after construction. I am not dropping `required` because the values stop mattering. It is probably the compiler and the construction paths in the project that do not cope with it. I need to check which callers rely on this.

Without `required`, a forgotten value falls back to its default. For Bauart that is the first enum member, LibrEinstufig, and for the nominal power it is 0 kW. Parameter becomes its default, which is null if SorptionsParameter is a reference type. I still need to check that Pruefen() rejects such a machine and does not compute with it. The new catalogue test builds the machine with all four values set and expects Pruefen() to return null. That should still pass.